UIFlipText gets stuck in two cases. When its text is set to a target made only of first letters, such as "0", it never shows that target. When the text is set to empty, the old text stays on screen. Both cases should display the target.

In UIFlipText, Prepare returns early when destString is null or empty. Nothing is assigned to base.text in that case, so whatever was displayed before stays visible. In the stepping logic, the branch for "every character matches the target" only clears nextChars so Update stops. Normally that is harmless, because earlier steps have already written base.text. A target like "0", though, matches on the very first check, with no step taken. Nothing ever writes it, and the component keeps showing stale text.

The simplest fix is to assign base.text = destString in both spots: in the empty-target early return, and in the all-matched branch just before nextChars is nulled. I would rather do that than force an artificial step, because the final assignment is idempotent for the normal case. The test should use flipInterval 0. It sets "0" and waits until flip.text reads "0". Then it sets string.Empty, runs one frame, and expects text to be empty.